When a user-defined parameter's id changes, the dialog stops restoring the value the user entered before, so previously saved values are lost. User-defined parameters should be restored by name, the same way they are saved, so the user's earlier entries keep coming back.

GetParameterFromMemory looks up memoryDB with FirstOrDefault on item.Id == parameter.Id for every parameter, and the existing comment even admits that a user-defined parameter whose id has changed is not restored. The comment I am replacing does not say whether saving keys user-defined parameters by name. If so, restoring by id is the mismatch. I'll probably still confirm that in the save path. The fix is to branch on parameter.UserDefined == true and match by Name for those, while built-in parameters keep matching by Id. UserDefined looks nullable, so null falls through to the id match. I'm not switching everything to name matching, because built-in parameters have stable ids and their names may not be unique.

Duplicate user-defined names would make FirstOrDefault take the first match. That seems acceptable if saving keys by name too. The rest of the method, copying Value when a match is found, stays as it is. A test should save a user-defined parameter, change its id, and check that the value is restored. A second test should check that a built-in parameter still restores by id even if its name differs.